Reading one of the nested Xtu data folders, such as the log, monitor-log or temp folder, makes a separate directory-creation call for every ancestor folder, each time the property is read. That is needless filesystem work on every access. Each property should make a single creation call that also creates any missing parent folders. The paths each property returns must stay exactly the same.

Today each Xtu property in this class builds its path from another property. XtuLogDataDirectory combines XtuDataDirectory with "Logs". XtuDataDirectory combines IntelAppDataDirectory with "Xtu". IntelAppDataDirectory resolves CommonApplicationData plus "Intel". Each of those getters calls Create, which runs Directory.CreateDirectory. So one read of XtuLogDataDirectory, XtuMonitorLogsDirectory or XtuTempDirectory triggers three creation calls, one per level. Directory.CreateDirectory already creates missing parents, so the earlier calls add nothing. I want Create to build the full path from the Intel root and call CreateDirectory once.

I will change Create to take the segments below the Intel folder as params and combine them onto the root itself. The Intel root is then written in one place. IntelAppDataDirectory calls Create with no segments, and the Xtu properties pass "Xtu" plus their leaf name. Another option is keeping the property chain and calling CreateDirectory only on the leaf. That would hide the creation side effect inside whichever getter happens to be outermost, so I prefer this. IntelApplicationDataDirectory is outside this rework, and I still need to check how it relates to these paths. A test should confirm that every property returns the same string as before and that the folder exists afterwards, including when its parents did not exist.